Number-algorithm discovery in FindNumberAlgorithm should scan each registered module's assembly directly, in one plain query. Today it first collapses modules onto a unique set of assemblies, which adds a step and a comment readers must reason about.

Right now FindNumberAlgorithm takes AppRuntime.GetAllModules(), projects each module to its Assembly, runs Distinct over the assemblies, and only then flattens them with GetTypesSafely. It keeps the non-abstract types that implement ICodeAlgorithm. The explanatory comment exists only to justify that Distinct. I want to go back to one SelectMany per module over p.Assembly.GetTypesSafely(), with the same interface and IsAbstract filter, and drop the comment with it.

The catch is that if two modules live in the same assembly, typeAll will now hold the same Type more than once. I still need to check the code after the query, which compares typeAll with dbSegments from GetAll<NumberSegment>() and builds new segments. If it does not skip types it has already handled, it could create duplicate NumberSegment entries. A test should register two modules sharing one assembly and assert that each ICodeAlgorithm yields exactly one segment, and that abstract implementers stay excluded.